This part of the I/O driver carries leftover clutter. Compiler warnings flag unused locals: a `coils` array in two Modbus branches, and `hiWord`/`lowWord` in the counter-write command. A function code is assigned twice in a row. One comment names a latch array that does not exist. The ON-delay setter also narrows the delay to Int16 before writing it, which could mangle larger values. I want these spots cleaned up so warnings go away and the code reads truthfully, with Modbus frames unchanged.

Most of this is dead code. In the Modbus branch that reads the status coil at 0x010D, `func` is declared as 1 and then set to 1 again on the next line. In the counter write, `hiWord` and `lowWord` are computed but never used, because the format call recomputes `cnt / 256` and `cnt % 256` inline. Both the enable-flag write at 0x0111 and the ON-delay write at 0x01F1 allocate a `UInt16[14]` named `coils` that nothing reads. All of these can go without changing any command string or return value. I'm keeping the inline byte split in the counter write so the frame stays exactly the same. The comment in the offline latch path refers to `latchLowArr`, but the array `toBinary` fills is `latchBitArr`, so I'll correct the name.

The one change that isn't purely cosmetic is the `(Int16)delayTime` cast passed to `ModFun.modWriteInt` for register 0x01F1. Forcing the value to Int16 means anything above Int16's range probably wraps negative before the register write. I plan to pass `delayTime` directly. First I need to check the declared type of `delayTime` and which `modWriteInt` overloads exist, so that the call still compiles and resolves to an overload that writes the same 16-bit register. If `delayTime` is wider than the register, dropping the cast could change which overload is chosen, so that needs a look.

For tests, capture the Modbus frames for the coil read at 0x010D and for the counter write (300 should still give 01 2C to register 0x20 + ch) and confirm they are byte-identical. For the ON delay, write a small value and one near the top of the register's range, then read each back through GetONDelayTime and check they round-trip.